This content view doesn't build. It calls `PopupNavigation.PopAllAsync` statically, which the current Rg.Plugins.Popup API doesn't expose. It also pulls in `Plugin.StoreReview` and `SkiaSharp.Views.Forms` usings that it no longer needs. The view has to compile so the app and its headless test run can build and exercise the search popup flow.

After the search popup's `PopupClosedTask` completes, the view closes every popup with a static `PopupNavigation.PopAllAsync(true)` call. It deliberately doesn't await it, and then reads `popup.blnSearch`. The popup library reaches navigation through the `PopupNavigation.Instance` singleton, so this static form doesn't compile. The popups elsewhere in the project already go through `Instance`, and the new test helper does too. The fix is to route the call through `PopupNavigation.Instance.PopAllAsync(true)` and keep it fire-and-forget. The comment above it says the popup's fields are read right away, and awaiting the close would change timing for no gain.

The `Plugin.StoreReview` and `SkiaSharp.Views.Forms` usings also go. That leaves the plain `SkiaSharp` using, which the drawing code probably still needs. I should confirm nothing in this file relies on those two namespaces; other views are being trimmed the same way. A headless test should open the search popup, close it with and without search, and check that `clearAllRectangle` and the redraw happen only when `blnSearch` is set.